The daily-quest response classes carry a second set of read-only properties that only repeat the real fields. These are Elo and Coins on the reward, Title, CurrentStep, RequireStep, icon and others on the quest, and serverTime and expireTime on the response. Each value can be read under two names, so callers mix them and the classes are harder to follow. Each value should have a single name, and every caller should read the actual fields.

DailyReward, DailyQuest and DailyQuestsResponse each fill their fields in FromJson, for example balance from "bc". Each class also exposes getters that only return those fields under other names. DailyReward has Elo for points and Coins for balance. DailyQuest has onToday and CurrentStep for progress, gradeQuest and RequireStep for goal, and Title, Description and icon for its string fields. DailyQuestsResponse has serverTime for seed and expireTime for timeToUpdate. Because a caller can use either name, I plan to delete the pure aliases and point callers at the fields themselves.

I am keeping Reward, because it substitutes a new DailyReward when reward is null and so does more than rename. For the same reason I am keeping dailyQuests, which falls back to an empty array. DailyQuestPrefab.Init needs to read title, description, progress, goal, image, and Reward.points and Reward.balance. ProfileForm needs to read seed and timeToUpdate. The remaining aliases such as onToday and gradeQuest probably have callers elsewhere, and I still need to search for them. The project compiling is the main check. Beyond that, a test should confirm that the quest row shows "progress/goal" when progress < goal and the completed state otherwise, and that a quest without "rw" still shows zero rewards.